Right now PlayerInventoryController.method_31 returns nothing useful: every call gets default. When an item is moved to a new address, callers need to know whether that item is the one currently in the player's hands. Make the method report that item in that case, and nothing otherwise.

At present method_31 takes the moved item and its destination address and always returns default, which for Item means null. Any caller that expects the in-hands item back after a move therefore never gets it, so logic that depends on the held item changing location probably never runs. What is needed is a plain identity check against ItemInHands: return the item when it is the one in hands, null otherwise.

The `to` address stays unused for now. I could filter by the kind of destination, but nothing I'm working from says what that rule would be, so I leave it alone. I'll document that return contract on the method. Edge cases: a null item while nothing is in hands compares equal and simply returns null, which is harmless. A test should pin down both cases: it returns the same instance when the item is in hands, and null for any other item.